Several test classes each carry their own private copies of a wait-for-condition polling helper and a free-loopback-port probe, and one test grabs a port inline with its own TcpListener. The copies are drifting apart, for example in timeout parameters. One shared version should serve all test classes so they behave consistently.

NotificationTests has a private FreePort that binds a socket to loopback port 0 and reads back the assigned port. It also has a WaitFor with a fixed five-second budget. Another test class has its own WaitFor that takes a milliseconds argument defaulting to 5000. IpV4ConfigurationMovesTheLink starts and stops a TcpListener just to pick a port. I'll put one WaitFor, with the optional milliseconds default of 5000, and one FreePort taking SocketType and ProtocolType, as internal static members on StandInTest. StandInTest already exists as the shared base, so the helpers belong there. Callers can pick them up through inheritance or a using static import, and NotificationTests will use the import.

The file then needs System.Net, System.Net.Sockets, System.Threading and Xunit for Assert. The parameterised WaitFor is a superset of both copies, so existing calls keep working unchanged. After the move I still need to drop the private copies and any usings they leave unused, such as System.Net in the files that no longer reference it. I should also check that every caller can resolve the shared helpers.